When saving the configuration to a file from the save dialog, any failure goes unnoticed. This covers loading the configuration, reading the property entries, and writing the XML or semicolon-separated file. The user gets no feedback and may think the file was saved. A failed save should reset the status and show an error message that includes the reason.

The save handler gets the file extension from dialog.FileName. It then awaits Task.Factory.StartNew over a chain that starts at ConfigurationProvider.Instance.Provide(), goes through OnSuccess into _propertyVault.GetPropertyEntries, and ends with a Conditional that picks FileStore.Instance.XmlSerialize for "config" and SemiColonSeparated for anything else. The awaited value is a result object, and the handler throws it away. A failure anywhere in the chain is therefore silently dropped, and whatever status was set before the save probably stays as it is.

The smallest fix is to wrap the await in parentheses and chain OnFailure on the awaited result. This reuses the same result-chaining style as the rest of the chain instead of adding try/catch. In the failure callback I call ResetStatus, set ErrorMessage to "Failed to save configuration : " plus result.Error, and set ShowError to true. The callback runs after the await, so these view-model properties are set back on the calling context rather than inside the task body. I haven't checked whether that context is the UI thread.

Exceptions thrown inside the task are a separate path and still need a look. A test should cause a failing provider or a failing file write, then check that the error message and the ShowError flag are set.